On the EU volume panel, LED indexes 0 to 3 currently light up with the rotary knob's button status, as if they belonged to the knob. The panel has no per-button LEDs, so those indexes should stay off, as they already do on the non-EU volume panel. Only index 4 should show the knob's button status, and index 5 its level status.

In the switch over LED indexes for the EU volume panel, cases 1, 2 and 3 fall through into case 4. That shared branch checks whether textBox_remote_VolRotary_rotary_WPVOL_EU says "disabled" or "null". If it doesn't, it sets StatusUsed and fills StatusProcess and StatusRequest from the knob's btn_command status. Index 5 takes the level_command status instead. The nearby comments say this on purpose: indexes 0 to 4 all report the knob's button status, and the non-EU panel is the one that keeps 0 to 3 off. That is the behaviour I want to change. The knob is one input, so repeating its status on four more LEDs is misleading. I also need to check how index 0 is handled above case 1, because it probably needs the same off treatment.

I'll give cases 1 to 3 their own body and end it with a break. That body sets StatusUsed to false and clears StatusProcess and StatusRequest to empty strings. This matches how the non-EU panel is described, and it holds whatever the knob's enabled state is. I'll rewrite both comments so they describe only index 4 for the button status and index 5 for the level status. A test should check that indexes 1 to 3 come back unused with empty strings when the knob is enabled. It should also check that index 4 still carries btn_command and index 5 still carries level_command.